The test helpers that put a test client on a team only handle a pilot that has spawned on the wrong team. A client left with no pilot, waiting on the team panel or the respawn button, makes the menu and equipment tests hang and time out. These tests should reliably put each client on the wanted team.

Today MenusTests has PilotX, which polls `show Player` for a position at -600 or 600. G15 then sends the escape-menu change-team clicks up to three times. EquipmentTests has its own JoinTeamOne, which clicks OnChangeTeamButton when x is 600 and otherwise just waits. Neither one acts when the client has no pilot at either spawn. Probably this happens when the team panel is up or the client is waiting to respawn, so the loop just waits until it runs out. There are also two copies of the same logic. I'll put a single JoinTeam(c, spawnX) on WeaponsMatch, next to Position and Vector, which both test classes already use. The team comes from the sign of spawnX: 1 for negative, 2 otherwise.

Each pass of the loop covers three cases. At spawnX it returns. At the mirrored spawn it changes team through the escape menu. Anywhere else it clicks OnRequestTeamButton for the team and then loadoutRespawnButton, so whichever of the two shows gets pressed. It compares x exactly, which depends on spawns sitting at exactly ±600. I'm replacing the iteration count with a 90-second deadline because the step lengths differ, and on timeout it throws with the client's output. G15, the feedback test and the speed-gate test should all call JoinTeam(…, -600f), and then both G15 clients should end up on team one.